Two things go wrong on the remote playback page. When channels are checked under any monitor area other than the first one in the tree, the search ignores them, so those channels never reach a pane. When a device sends alarm event reports, they replace the pane's recording list, so the recordings on the timeline are lost and the alarms are shown in their place. Search should take checked channels from every area. Alarm reports should fill the pane's event list and leave the recordings alone.

The search starts the depth-first walk in getSelectChannel at treeViewMonitorArea.TopNode. That is the first node visible in the tree, not every root of it, so only one branch is ever searched and channels under a second root area such as a yard are skipped. TopNode also moves as the tree scrolls. I'll walk each node in treeViewMonitorArea.Nodes instead, because that collection is stable and holds every root. TreeItemUpdateDisplay has the same reliance on TopNode, so I'll point it at Nodes[0] and guard against an empty tree. While I'm in the walk, its early exit at four means a fifth checked channel is never counted. The caller then never sees more than four and never warns. I'll make the limit four slots, let a fifth channel be counted, and return only once the count passes four.

FormRemotePlayBack_devReoprt clears and appends to m_remoteFileList[i], and on 0xFFFF it hands that list to SetChnInfo in the recordings position. That is how alarms overwrite recordings. The reports belong in m_remoteEventList[i], passed in the event position with null for the recordings. I'll check that null there leaves the timeline's existing recordings untouched. The doc comment on the method should say that pane i owns both lists.

I'll add two tests. The first adds a 'Yard' root with a device channel, checks the channel under Nodes[1], searches, and expects that device in pane 0. The second runs a search, sends an index-0 alarm report and then a 0xFFFF report. It asserts that the recordings timeline is unchanged and that the event list holds a single 7200+30 entry, folded into the day.